The Settings menu opens an empty window. The settings dialog has no controls, ignores the values it is given and reports nothing back, so the serial port, baud rate, parity and stop bits cannot be changed from the program. It needs a working port settings dialog. The port should be pickable from the machine's ports or typed in as a device path. There should be a one-step default of 9600 baud, even parity and one stop bit. Cancel must leave everything as it was, and OK must apply the choice and keep it for the next start.

Right now SettingsDialog is a bare Form that implements SettingsView with write-only properties whose setters do nothing. It has no controls and no constructor. The loader only calls ShowDialog, so the user gets an empty box and nothing they do matters. To fix this, the dialog needs real controls, and its properties need getters so the loader can read the choice back after OK. The SettingsView contract only asks for setters, so I add getters on the class alone. The loader can use the concrete type.

For the controls I use four combo boxes, a default checkbox and OK/Cancel buttons, placed by hand the way AboutBox is. The port box stays editable, because a device path like /tmp/ttyST has to be typeable. I fill it with SerialPort.GetPortNames() joined with the saved Settings.Default.PortName, so the current port is listed even when it is not present. Baud, parity and stop bits are drop-down lists. Parity and stop bits show the descriptions of Hart.Parity and Hart.StopBits. I map positions to System.IO.Ports values through two fixed arrays, so the getters just index and the setters use Array.IndexOf. To get the labels I cast the System.IO.Ports value through byte into the Hart enum. That probably depends on the numeric values matching, and I still need to look at that before relying on it. Baud rates outside the fixed list get added on set, so an unusual saved rate does not leave the list with nothing selected.

The locking rules sit in one UpdateEnabled method, fired when the default checkbox or the parity selection changes. When defaults are checked, it forces 9600 and Even and disables baud and parity. Stop bits are enabled only when defaults are off and parity is None. Any parity bit forces one stop bit, matching what the configuration tab does. I keep these rules in the dialog rather than in a presenter, because they are purely about what the form allows.

Order of population matters. Changing parity runs UpdateEnabled, and so does setting the default checkbox, and the Parity getter throws on an unselected box. So the loader must set port, baud, parity and stop bits first and the default flag last. Parity is then always selected when the rules run, and an explicit stop-bits value is not overwritten early. The loader computes the default flag from whether the modem is already at 9600/Even/One.

Beyond the dialog, LoadSettingsView has to fill the dialog from Globals.ModbusModem and return untouched on anything but OK. On OK it writes all four values to the Modbus modem and to Settings.Default, then saves. The HART modem gets only the port name, because its line settings are fixed. AboutBox gets the same hand-built treatment in the same pass.

The test should cancel after editing the port and check that the Modbus modem still has the saved port and 9600/Even/One. It should reopen the dialog with defaults set and check that the checkbox is on and the baud and stop-bit boxes are disabled. Then it should uncheck it, choose /tmp/ttyST, 19200, None and Two, press OK and reload the settings. After that, the saved settings and the Modbus modem should both hold that choice, while the HART modem has the new port but keeps 1200, Odd and One. The test also has to restore the saved settings afterwards.